Several UI scripts wrap expressions in casts that do nothing: float casts on values that are already float, and casts on results of generic GetComponent or Instantiate calls. This clutters the code and probably sets off redundant-cast warnings in the IDE. The casts should go without changing any behaviour. Axis scales, tick labels and alarm priority matching must still give the same values they do today.

In EmptyTrendUI, the pixels-per-second x scale divides (xAxisLines - 1)*xAxisDelta by timeRange, which is cast to float. The y scale casts (topleft.y - xAxisPosY) to float before dividing by max. The y-axis labels cast a quotient to float even though its divisor is already cast to float. max is a float, so the y-scale cast clearly does nothing. For the x scale, I drop the cast on timeRange only if the numerator is already float, probably because xAxisDelta is a float. If both xAxisDelta and timeRange turn out to be ints, removing it would quietly switch to integer division, so I check the field types first. For the labels, I keep the float cast on (yAxisLines - 1). That keeps the division in floating point even if currentScale is an int, so only the outer wrapper goes. I need to confirm currentScale is not a double, because Mathf.RoundToInt needs a float.

The same cleanup applies elsewhere. CurveDisplay gets the same label pattern. LoopsDisplay has casts on Instantiate and GetComponent<T> results. DeviceAlarmLogManager casts the priority constants to int; I drop that only if those constants are already ints, which I check. Otherwise Equals would compare across boxed types and match nothing. A test should check that the scale vectors, label strings and priority lists come out the same as they do now.